Two behaviours have no tests yet. The first: changing the project location in the project view should apply it to every position, update the stored location culture, and mark the project as changed so the user is asked to save. The second: the usage-data record written on save should list every position along with that position's per-load-case module results and the location culture. Both have regressed quietly before or easily could. I want tests that pin this behaviour down.

The existing tests set up a project with NeuesProjekt, add positions and check table output such as StücklisteSummenTabelle. Nothing yet covers the ProjektOrt setter on ProjektViewModel, and nothing covers what Einstellungen.Blob writes. I think the setter is meant to apply the location to all entries in model.Projekt, set Settings.Default.ProjektOrt_Kultur and raise ProjektWurdeGeaendert. The blob should serialise the position list with each position's "Result Limit State". A test is the cheapest guard, and it is the only change I plan here.

For the location test, I add a second position with SetzeNeuePosition("Loggia") so that "all positions" means more than one. I reset ProjektWurdeGeaendert to false after building the view model, because the constructor may already have set it. Then I set "Österreich" and assert that every position's Projektort changed, that the culture is "de-AT" and that the flag is true. Settings.Default is shared state, so this test can leak "de-AT" into other tests. The usage-data test expects "de-DE". I need to check how the fixture's Dispose or setup resets settings, and whether xUnit could run these tests in an order where that matters.

For the usage-data test, I add a position, set three columns, save with SpeichereProjektInXML and call Blob with the event name "SpeichernAufruf". The output lands in a folder under the temp path. I pick the newest file by LastWriteTimeUtc so that files from earlier runs don't confuse the check. I assert the event name, two entries in PositionsListe, two load-case result groups on the second position with "M16" as the first module of the second group, and the culture under "Daten Verbrauch". These expectations depend on the calculation for the default geometry, so I should confirm them by running the code. I need System.Linq for OrderBy and Count.